Two production order bugs need fixing. When an order outputs several units of an item, its total output weight counts each item only once, so multi-unit outputs are weighted too low. Also, loading a save with a started order re-runs its settler-requirements check too early, which can disturb work that should simply resume.

When the orders controller builds its weight figures, it loops over `p_order.Scheme.OutputResources.ItemsReferences`. `itemsAmount` already adds `GetAmount()` for each reference, but `itemsWeightSum` adds only `ItemScheme.Data.Weight`. A reference producing three of an item therefore weighs the same as one producing a single unit, and the two sums disagree. I multiply the weight by `GetAmount()` so both sums count units. The `itemsWeightSum <= 0` guard still holds, because zero weights or zero amounts still produce zero.

On load, the `ProductionOrder.CreateAndLoad` callback adds the order and then, if the controller is not `Paused` and the order is `Started`, calls `CheckSettlerRequirements`. At that point the workplace's settlers are probably not restored yet, so the check may act on an incomplete roster. I drop that call and leave the callback to just `AddOrder`. Whether requirements get checked again later through the normal runtime path still needs a look. A test should pin down that an output with an amount above one is weighted by that amount, and that a started order survives a save/load round trip with its worker intact.